When several requests that belong to no group are ticked together, the dialogs that list them collapse them into one entry, so only a single ungrouped request shows up. Each request outside a group should get its own row, while grouped requests still share one row per group.

Right now generateFirstRows orders RequestListModels by LastUpdate descending, then LastStatusTranitionDate descending, then Type. It then groups by RequestGroupId and keeps the first of each group as a master row. Ungrouped requests probably all carry the same non-positive RequestGroupId, so they land in one bucket, and only the most recent one survives. I will key the grouping on the group id plus the request Id, but use the Id only when RequestGroupId is not positive. Grouped requests get null in that slot and stay merged per group, and each ungrouped request gets a unique key. The "> 0" test matches the existing rule that non-positive ids are not groups.

The same GroupBy appears in at least two other list-building methods, so I will apply the same key there. The node generation that follows probably still needs a look for how children are attached to these masters. A test should open the undo dialog with two ungrouped requests and assert that both request numbers are listed.